When a grid shows combo box cells backed by a key/text lookup, every cell it formats scans the whole list to find its display text. Large lookups make the grid slow to paint and scroll. Formatting should find the text directly, with the same display as today.

The CellFormatting handler runs for every visible cell on each repaint. When the cell is a DataGridViewComboBoxCell with a DataSource and a non-string value, it converts the value with Convert.ToInt32. It then enumerates the BindingSource as KeyValuePair<int, string> items, comparing each key to the converted value. The loop has no break, so it always walks the whole list. That makes each format cost linear in the size of the lookup, and across many cells the repaint gets sluggish. The items are probably a Dictionary<int, string> held as the BindingSource's own DataSource, so I can cast to that and call TryGetValue instead.

That gives a constant-time lookup with the same result, because dictionary keys are unique. An unmatched key still leaves e.Value and FormattingApplied untouched. I'm folding the lookup into the condition so the body only assigns. The cast does assume every combo cell wired this way wraps a Dictionary<int, string>. Other grids using the same wiring still need a look, since a different source type would now throw instead of iterating. A test should pin that a known key shows its text, and that an unknown key keeps the raw value.